The value converters in Infragistics.Prototypes.Extensions refer to a bare `Type` in their `Convert` and `ConvertBack` signatures. Once something else named `Type` is visible in that namespace, these no longer mean `System.Type`. The converters should keep implementing `IValueConverter` and compile with their behavior unchanged.

In this upper-casing converter, `Convert` and `ConvertBack` take a bare `Type targetType`. In C#, a type declared in the enclosing namespace wins over one brought in by `using System`. So if the namespace probably now has, or is about to get, its own `Type`, these signatures silently bind to it. They then stop matching `IValueConverter`, and the build fails. Renaming the other `Type` could break callers, and aliasing inside each file is easy to forget. Writing `System.Type` everywhere is explicit and local. I'm doing that here, in the sibling converters, in the `key as Type` cast, and in the `TryParse` helper's parameter and `Type.GetTypeCode` call.

Behavior must stay the same. `ConvertBack` still throws `NotSupportedException`. `Convert` still casts the value to string, so a non-string throws `InvalidCastException` and null becomes an empty string. The test that matters is that the project compiles. It is also worth checking that each converter still resolves as an `IValueConverter` from XAML. Other files in the namespace that use bare `Type` still need a look.